When several messages in a queue share the label being polled for, polling returns only the last match. It silently pulls the earlier matches off the queue in pop mode, so they are lost. Polling should return the first matching message and leave later matches queued for subsequent receives.

In the polling path, the loop over the matching ids (`msgToBeCheck`) calls `GetMessageById` for every id but returns only when `i == msgToBeCheck.Count - 1`. With pop mode, each earlier match is received and removed, then dropped without being returned. That loses messages and hands back the newest match instead of the oldest. The fix is to return the first non-null message fetched and stop the loop there, so later matches stay in the queue. I also want the timeout checks in the receive methods to compare `MessageQueueErrorCode` with `IOTimeout` instead of matching an English exception string, because that string breaks under other locales.

The test sends "first" and "second" with the same label, "reply". It polls with `PollListenQueueForMessage` in `ReceiveMode.Pop` under a cancellation timeout and asserts the body is "first". It then checks that a plain `Receive` with 0 timeout still yields "second", which proves the later match was not consumed.